The guarantor registration number (numeroInscricaoAvalista) in the online registration request is typed as int. Registration numbers can exceed the int range, so a guarantor with a large number cannot be represented or sent. It should hold values as large as the payer's number does.

Right now numeroInscricaoPagador is a long and numeroInscricaoAvalista is an int. The doc comment on the payer field explains the long by saying registration numbers can exceed the int range, and it openly points out that the guarantor field is only an int. That is the bug. Any guarantor whose number is above int's maximum cannot be assigned, and it cannot round-trip through the XmlElement serialization. The fix is to make numeroInscricaoAvalista a long, matching the payer field. I keep the same XmlElement namespace so the element name and position stay unchanged. I also reword the payer comment so it says the same reasoning applies to the guarantor, since it should no longer call out the mismatch.

Callers that assign this property from an int still compile through implicit widening. Code that reads it into an int probably breaks or needs a cast, so I still need to check usages across the project. A test should serialize a request whose guarantor number is larger than int's maximum and check that the XML element carries the full value. It should also deserialize that value back intact.